When the symbol parameter cache is replaced with a new list, other threads that read it without taking the lock can briefly find it empty or only partly filled. Symbols that stay in the list should remain readable the whole time the replacement runs.

Right now the replace method takes `_lockObject`, clears `_cache`, then refills it from `parametersList`. Writers are serialized, but readers evidently skip the lock. A reader that runs between `Clear` and the end of the loop gets a miss for a symbol that is in both the old and the new list. That miss is the problem. I'll upsert every incoming entry first and only afterwards remove the keys that are not in the new list, tracked in a `HashSet<SymbolId>`. A symbol present before and after is then never absent. A reader may still see a mix of old and new values, or stale entries until the removal pass ends. I'll update the comment to say so.

Enumerating `_cache.Keys` while calling `TryRemove` is probably fine because `_cache` looks like a concurrent dictionary, but I should confirm its type. Duplicate ids in the list resolve to the last one, as before. An empty list still ends with an empty cache. A test should read a key concurrently during replacement and never get a miss for a retained symbol. It should also check that dropped symbols are gone afterwards.